The driver classes no longer build against Schnittstellen.iDRANETRA_Type, which is now an interface rather than a base class, so their members have to be tied to it explicitly. On top of that, the INI lookup in this driver hardcodes a backslash, which breaks directory handling on non-Windows hosts. Both need fixing so the drivers build and run cross-platform.

Today HostCallBack in this class is a plain property typed as SCHNITTSTELLEN.iDRANETRA_Status. Since iDRANETRA_Type is now an interface, VB needs each member tied to it with an explicit Implements clause; name matching alone is not enough. So I add Implements SCHNITTSTELLEN.iDRANETRA_Type.HostCallBack here. The class probably also needs its header switched from Inherits to Implements, and any other interface members bound the same way, the way the other drivers do it. Those parts of the file still need a look.

In the RAYONIC.INI lookup, the code takes Path.GetDirectoryName(Path1) and appends "\" if it is missing. On Linux that test never matches, so a stray backslash gets glued on. I use IO.Path.DirectorySeparatorChar to match the sibling drivers, not Path.Combine, so the fix stays small. A test should resolve RAYONIC.INI next to Path1 on both separator styles.